If a save fails midway and the database transaction rolls back, the form still keeps whatever was written into the customer code field's tag during the failed attempt. The form can then refer to a customer record that was never committed. After a failed save, that tag should be back to its value from before the save.

The save method first checks permissions, then opens a SqlTransaction on m_Baglanti and does a long run of work inside a try. Somewhere in that block, txtCariKodu.Tag is probably set, for example to the ID of a customer record it just inserted. When an exception is caught, the code rolls back the transaction and logs through Hata.YKHata.Kaydet. Nothing reverts the control state, so the Tag can still point at a row that no longer exists. A retry or a later operation could then treat that stale value as real.

I don't want to reconstruct the correct value inside the catch. The simplest fix is to capture txtCariKodu.Tag into a local just before BeginTransaction and restore it right after tran.Rollback(). That way the rollback covers both the database and this piece of UI state. The original value may be null, and restoring it as null is fine. Other form fields touched inside the block still need a look for the same problem. A test should force a failure after the Tag is assigned, then check that the Tag equals its prior value and that the error is still logged.